The updater's task classes carry misleading local names that make the code harder to follow. In the permissions unzip step, the list and loop variable are named `itensRpts` and `compRpts`, as if they held report packages. The manuals unzip step uses `compRpts` as well. Related task files have a misspelled helper `CheckIfFileShoudBeIgnored` and names such as `lReuqireSlashRn`, `newFile` for a backup path, and `bdfe` for a generic script. These names should describe what each value actually holds, so that readers are not misled. Behaviour must stay exactly the same.

In this file, `DefinirParametrosAntesDeExecutar` for the permissions step reads property 21 as a `List<ComponentesZip>`. It sorts the entries into a `SortedList<VersaoGIS, ComponentesZip>` so the oldest version comes first. For each one it queues an `UnzipFileSemPrepararTasque` into a subfolder of `HardCodedInfo.PastaTempGISPermissoes` named after the archive without its extension. The variables are still called `itensRpts` and `compRpts`, which looks like the step was copied from a reports step and never renamed. The manuals step has the same problem: its loop variable `compRpts` feeds archives into one shared `finalPath` with `dropChecksumFile:true`. Nothing in either method deals with reports.

I will rename these to `itensPermissoes`, `compPermissoes` and `compManuais`. I am keeping the Portuguese style the surrounding identifiers already use instead of switching to English. The download step for permissions has the same `itensRpts` name over property 21, so it gets the same rename to stay consistent.

While I am in these files I will fix the other misleading names. `CheckIfFileShoudBeIgnored` becomes `CheckIfFileShouldBeIgnored`. It is private static, so the only caller to update is in the same class. In the copy step, `destinationPath` is really the `PastaActualizar` source folder, so it should be named for that. In the batch patcher, `newFile` holds the `.bak` path passed as the backup argument to `File.Replace`, so `backupFile` fits better. `lReuqireSlashRn` records whether the peeked character is a newline, so a name saying the line ends with a newline reads better. In the script runner, `bdfe` is built for every script, not only FE ones, so it should get a neutral name. Two small cleanups go along with this. The `String.Concat` wrapping a single string in `PermissionFilePair` does nothing and can go. A needless intermediate variable before the `object` assignment of `ComAppInstance.InstanceID` can go too, and the `processs` parameter loses its extra "s".

These are pure renames and trivial simplifications, so the risk is low. I still need to check that no remaining references to the old names are left anywhere in the project. Since property 21 is read the same way and the sort and unzip targets stay the same, any existing tests should pass unchanged. A regression test worth keeping would check that permission archives are still unpacked oldest first into per-file subfolders, and that manuals still go into the one shared folder.